When a REST proxy method returns a plain literal value, such as a number, string or bool, the server sends it as text/plain. Today the proxy always runs the serializer on the response, so these literal replies fail or come back wrong. The proxy should read them the same way RestClient does.

Right now the proxy interceptor finds the real return type with RestType.IsTask. Then it always hands httpResponse.ContentStream and the Content-Type header to Serializer.Deserialize, and wraps the result in a completed task when the method is async. The REST server sends a literal result as text/plain, and the serializer probably cannot parse that format. RestClient already has a path for literals, so the proxy should do the same thing. When the return type is literalizable and the media type is text/plain, I read the whole stream as text and convert it with RestMethod.FromLiteral.

I check the MediaType of a parsed ContentType and not the raw header, so a parameter like charset still matches. A missing header falls back to application/octet-stream and goes to the serializer, as do literal types that arrive as JSON. Tests should cover an int, a string and a Task<bool> returned as text/plain. They should also check that a literal sent as JSON still deserializes.